A topic reward table now exists, and its data manager needs to be part of the normal config loading. Today that table is never loaded at game start and never released on teardown, so any feature that asks for topic rewards finds no data. The goal is for topic reward data to load alongside the other ocean-game tables, count toward the load-finished check, and be released with them.

The loader keeps a m_loadingFileList dictionary. Each table name is either added with false or reset to false before loading starts, and the finish callback presumably fires once every entry is true. There is also a dataMgrBaseList that holds the ExcelParser.DataMgrBase singletons, plus a release routine that calls Release on each manager by hand. TopicRewardMgr is in none of these three places, so its data never gets parsed. I follow the existing pattern exactly. I add "TopicReward" to the loading list using the same contains-or-reset guard the other entries use, so a second load pass cannot throw on a duplicate key. I add the manager to dataMgrBaseList and call its Release next to the other ocean managers. I place it right after OceanGameReward so it sits with the related tables. Folding all this into a generic loop would be cleaner, but every other table is written out one by one, and mixing styles would make the file harder to scan.

One risk: the key string "TopicReward" probably has to match the name the manager reports when it finishes loading, otherwise the finish callback would never fire. I still need to check that in TopicRewardMgr. A test should confirm that after loading, TopicRewardMgr returns rows, that the finish callback still runs, and that reloading after a release works without error.